The random boss crusade flow has no end-to-end coverage. Nothing checks that a random boss synced to the role shows up on the random boss view, that its crusade button opens the crusade view with the rewards panel, or that the crusade tab asks the server for that boss's battle reports and lists them in the intended order, with other players' reports ahead of the role's own. This path has several network and UI steps that can break quietly, so a regression test should exercise the whole thing from main city to the listed reports.

The random boss feature runs across sync data, a holder that decides whether the main city icon shows, the RBMainView listing bosses, and RBCrusadeView with a rewards scroll and a battle-report scroll. The tests in this class already drive flows through GameSession, a fake socket with SetReply and Push, and helpers such as View, FindIn, Label and SentOf. So I can write this as one more Fact in the same style, without new harness pieces.

The setup pushes a RandomBoss sync update with id "b1", owner "r-player1", leftHp 500 and bossTemplateId "1". I then wait for RandomBossDataHolder.Instance.GetIconShowState() to turn true, because that is the natural signal that the sync has been applied. I open the view through the same command the main view button uses, "MainViewNewCommand" with "OnClickBtnRandomBoss", rather than locating the icon in the main view hierarchy, which is more fragile. The first boss entry, Part_MoShenTaoFa_0, should show "Crusades:0/3". Clicking Button1 should open RBCrusadeView with ScrollView_jiangli active, which shows the rewards come up by default.

The socket reply for RANDOM_BOSS_SERVER_PUSH_REQ answers every request with success, and fills battleInfo only when msgType is CROSS_VIEW_MSG_TYPE. That keeps other random boss messages the view may send from getting in the way. The reply holds two JSON entries. The role's own entry comes first, with damage 100 and no final hit. The killer "r-x" comes second, with damage 400 and finalHit true. Putting the role's entry first is deliberate: if the view only echoed server order, the assertion about order would fail. The expected result is "Killer dealt the final blow" at index 0 and "Hero1 fought the boss" at index 1, which matches the rule that others come first and the role's own report comes last.

After clicking the Suipian tab I check through SentOf that the CROSS_VIEW request carried bossID "b1". That ties the report query to the boss that was picked, not to some default. Then I step until Part_TaoFaxiangqing_1 exists and ScrollView_dongtai is active, since the reply comes back asynchronously and the grid fills later. The Harm label should end with "400 damage to " plus the monster name. I get that name from battle.MonsterCfgMgr for "200101" instead of hard-coding it, so a change to localized names does not break the test. Resolving template "1" to monster "200101" probably goes through the random boss config, and that mapping still needs a look to confirm.

The test pins down four things: the sync makes the boss visible, the crusade count label reads as expected, the query is sent with the right boss id, and the report list puts others first with the role's own last and the final-blow wording. No production code changes alongside this test. If any of these assertions fail, that shows a real defect to chase in the crusade view, not something to paper over in the test.